The client never acts on several kinds of server message. These cover the character's companion list and which companion is active, companion dispatch status, pet battle team selection and turns, hero status, beastmaster progress and portraits, the admin-tools permission, and wardrobe info. The server can send them, but none of the matching windows update, so companions, dispatch, pet battles, heroes, the beastmaster and wardrobe features can't be used from the game. Each message should update the right window or the game state when it arrives. Until that happens, these features look dead to players.

Today the packet-processing code handles things like the card collection leaderboard. It forwards each message to the matching dialog through a null-conditional call on GameScene.Game. It has no handlers yet for the new server packets: UserCompanions, CompanionDispatchInfo, the four pet battle packets, HeroInfo, BeastmasterInfo, AdminTools and WardrobeInfo. The game scene is gaining the dialogs (NPCCompanionStorageBox, CompanionDispatchBox, PetBattleBox and the rest) and the state fields (Companion, BeastmasterProgress, BeastmasterPortraits). What's missing is the link from each incoming packet to that state.

I'll follow the existing pattern: one private static Process overload per packet type, so dispatch by type reaches it. Where a handler only forwards to one dialog method, the `GameScene.Game?.` form is enough. Where it touches several things, an early return when GameScene.Game is null is clearer and avoids a chain of null checks. UserCompanions sets the storage box's list, picks the active companion by matching Index against ActiveIndex, and refreshes the stats box. FirstOrDefault leaves Companion null when no companion matches, so the stats refresh probably needs to cope with a null companion. I still need to check that. BeastmasterInfo stores both collections on the game scene first, then asks both beastmaster dialogs to refresh, so they read the new data. PetBattleTeamSelect and PetBattleBegin also make their dialogs visible, because those are server-driven prompts the player didn't open.

For AdminTools, only the flag on GameScene.Game.User is set. That handler assumes User exists whenever Game does. I should check that this holds at the point the server sends the packet.

Other files need work too. The dialogs must expose UpdateInfo, SetBattle, SetBattleBegin, SetTurnResult, SetTurnStart, UpdateHeroInfo, RefreshPortraitRows and RefreshFromServer. The game scene must build each box. Tests should drive a real session. Opening dispatch should list the companions. Starting should show "Out:" with the map name. Claiming early should be refused until the return time passes. Once claimed, the status should go back to Idle with gold and XP credited. Using a tonic from the inventory should open the companion picker.